When the app runs on a developer machine or in a headless, console-driven setup, its network code always reaches the fixed live service address and the fixed vendor terms-of-service address. Nobody can point it at a test or local server without editing code. Both addresses need to be overridable at run time, and the current defaults should stay when nothing is set.

Right now the method that recreates `client` also sets `hostUrl = liveUrl`. Its comment says every later `BuildUrlString` call then goes to `liveUrl`. `GetBioAuthTermsAsync` fetches an absolute terms URL that never touches `hostUrl`, so overriding the host alone would not cover it. There is a headless head that starts the app and reads its data folder from an environment variable, so environment variables are the natural way to configure this too. I read `OBTEMEX_API_URL` where `hostUrl` is assigned and `OBTEMEX_TERMS_URL` where the terms URI is built. In each case I fall back with `??` to the existing constant, so behaviour is unchanged when the variables are unset. I keep the read inline rather than caching it in a static field. The host reset already happens each time the client is recreated, so re-reading there is cheap and picks up changes.

Edge cases: a variable set to an empty string is not null. It would give an empty `hostUrl`, and `new Uri("")` throws, so callers should either leave the variable unset or give a full absolute URL. I update both comments to describe the new source. A test should set each variable, check that `BuildUrlString` and the terms request use it, and check that the old addresses come back when the variables are unset.